The package list's refresh can leave the window stuck in a loading state: when the background enumeration fails unexpectedly, the busy animation keeps running, the refresh stays unavailable, and the select-all box is never resynced. Separately, rows are added from a worker thread while the view is bound to the list, and those additions are not coordinated with the view's access. The refresh should always return the UI to its idle state, and adding rows from the worker should be properly coordinated with the bound view.

Right now LoadAppxAsync clears Items, then awaits a Task.Run worker that enumerates packages and calls Items.Add for each row. Only COMException is caught per package. Anything else thrown inside the worker surfaces at the await, so SyncSelectAllState never runs. The same goes for resetting _loading, collapsing AnimationVisibility and clearing AnimationStart. The spinner stays up, and since CanLoadAppxAsync probably checks _loading, Refresh can't be retried. I'll wrap the await in try/finally and move that cleanup into the finally. I'm not adding a catch here. Whether and how to report the error is a separate question. The point is that the UI state always comes back to idle.

The constructor calls EnableCollectionSynchronization with a throwaway new object(). That tells WPF which lock to take, but it only works if writers take the same lock, and the worker's Items.Add takes none. So I'll keep one readonly _itemsLock field, register it, and lock it around each Add. Clear and UnsubscribeAllItems run on the calling thread before the worker starts. I'd still check whether any other code touches Items off the UI thread. A test should make the enumeration throw a non-COM exception and confirm that _loading resets, the animation collapses, and Refresh can execute again.